The unbound actions collection works, but its code is hard to read and partly misleading. The dependents helper takes a flag called `count` that really means "stop at the first match". Loop and lambda variables carry trailing underscores. The ownership check used before removal is named as if it updated something, and a comment points at a method name that does not match. There is also a cast that adds nothing. I want these names and comments to say what the code actually does, with no change in behaviour, so that later work on removal and creation is less error-prone.

The collection does three things. Creation fetches the client from `ModuleProcessHolder`, calls `AddUnBoundAction`, then looks the new action up again by id with `FindLast` and wraps the result in an `UnboundAction`. `GetDependents` walks the unfiltered `items` list and collects every other action whose `ReferencedActions` contains the given id. The two removal paths first check whether the action belongs to the running module and then refuse removal while dependents exist. The logic is fine. The names are the problem.

The worst case is `GetDependents(UnboundAction, bool count)`. A reader expects `count` to mean "count them", but when it is true the method returns after the first match, which is why callers pass true and only test zero versus non-zero. I'll rename it `returnAtFirst`. The locals `count_` and `unboundAction_` become `itemCount` and `otherAction`, so the self-skip test `unboundAction.Id != otherAction.Id` reads as comparing the target with another entry. The loop body, the null-or-empty guard and the early return stay exactly as they are.

In creation, the outer local was `noahObject` and the lambda parameter was `noahObject_`. The underscore was probably there only because C# does not let a lambda parameter reuse the name of a local in the enclosing scope. I'll rename the outer variable to `addedIUnboundAction`, which says what it holds, and that frees the lambda parameter to be plain `noahObject`. The id comparison, the mismatch branch and the null path, where `FindLast` yields null and the next `ID` call throws into the catch that logs and rethrows, all stay the same. I'll also drop the `(INoahClient)` cast on `NoahClient`. This assumes the property is already declared as `Privevex.Noah.ClientIF.INoahClient`; if it were declared as some other type, the assignment would stop compiling, so I need to confirm the declared type first.

The ownership check is `UpdateValidModule()`, which sounds like it mutates state. It actually answers whether the action's owner module is the current one: the second removal path throws with `moduleId` and `ownerModuleId` when it returns false. I'll rename it `BelongsToCurrentModule`. This is more than a local edit, because the method lives on `UnboundAction` and has to be renamed there too. Every other caller in the project has to move with it, so I'll search the whole project for references rather than trust the two call sites in this file. The creation comment still says `CanBeRemoved`, which is stale, so it will name the same check.

I'm choosing pure renames rather than restructuring, for example splitting `GetDependents` into a `HasDependents` predicate plus a full list. The removal paths only use the early-return form, but keeping one method with a clearly named flag leaves the call sites and behaviour untouched. That keeps the review to names only. Sibling classes for sessions, actions and the action validator are getting the same kind of cleanup, such as cryptic locals and redundant string casts, so this stays consistent with them.

Since nothing should change at runtime, the tests should pin down the current behaviour. `GetDependents` with the flag set returns at most one entry. An action that lists its own id never counts as its own dependent. Entries with null or empty `ReferencedActions` are ignored. Removal by a non-owning module throws `InvalidOperationException`. Removal is blocked while any other action, including one hidden by a filter, still references the id. Creation appends exactly one wrapper whose id equals the one the client reported.